The language server no longer builds against the newer versions of the OmniSharp language-server protocol library and the Feather GML analysis library. The workspace symbol handler still returns the old symbol-information type and sets its old deprecated flag. It also checks Feather type kinds that no longer exist. Workspace symbol search ("go to symbol in workspace") needs to keep working as before. Deprecated functions, objects and variables must still be marked as deprecated in clients, and blank queries and unloaded projects must still return an empty list rather than nothing.

Today the handler derives from `WorkspaceSymbolsHandlerBase` and produces `Container<SymbolInformation>` everywhere. That covers the shared empty container, `Handle`, the location-query path built on `FindAllReferences.SearchForVariable`, the string-query path, and the three `ToSymbolInformation` overloads for `GmlVariable`, `ResourceContext` and `GmlMacro`. In the newer protocol library the base handler's return type is a container of `WorkspaceSymbol`, so every one of these signatures and object initialisers has to move to that type. The shape stays almost the same: `Name`, `Kind`, `ContainerName` and `Location`.

The one field that does not carry over is `Deprecated`. The old code copied `Meta.Documentation.Deprecated` straight into it for variables and resource contexts. The current protocol expresses deprecation through symbol tags instead. I set `Tags` to a container holding `SymbolTag.Deprecated` when the documentation says deprecated, and to null otherwise. I prefer null over an empty container so that non-deprecated symbols serialise without a tags field at all. The macro overload never set deprecation and stays that way.

The library bump also brings a name clash on `Range`. `Range` now resolves ambiguously against another `Range` type, probably `System.Range` through implicit usings. Rather than fully qualifying every range construction, I add a `Range` alias to the protocol models type at the top of the file. I do the same in the other handlers and helpers that build ranges. `DocumentSelector` and `DocumentFilter` become `TextDocumentSelector` and `TextDocumentFilter` in the registration options elsewhere. One workspace handler also drops its now-unused `Types` namespace import.

On the Feather side, `eGmlType.ResourceRef` is gone, and named function-like things now report `eGmlType.Function`. Three places here depend on that kind. The first is the string-query branch that decides whether to also list a context's static variables. The second is `ToSymbolInformation`, which forces `SymbolKind.Function` when the type carries a context. The third is `IsVariableDisplayed`, which hides entries whose context documentation is marked `Ignore`. I switch all three to `Function`. In the string-query branch the old condition had two alternatives, `Function` or `ResourceRef`, and replacing the second leaves the same comparison written twice. It behaves like a single check, but it reads oddly and deserves a tidy-up or a second look at whether another kind belongs there.

Edge cases to keep in mind:
- Variables typed `Function` but without a context should still be displayed and keep the requested kind, because the context null checks are unchanged.
- Reference results from the location query still pass positions through without the one-based adjustment, as the comment there says.
- Null results from the converters are still filtered out before they reach the container.
- I need to confirm that assigning a plain `Location` to `WorkspaceSymbol.Location` compiles under the new library, since that property's type may have widened.

A test should check four things:
- A blank query, and a query against an unloaded project, return an empty container rather than null.
- A deprecated script function comes back with exactly the deprecated tag, and a non-deprecated one comes back with no tags.
- A function-typed variable with a context is reported with the Function kind, and is omitted when its documentation is marked Ignore.
- A location query returns one variable-kind symbol per reference, with the reference positions unchanged.